The parameter of McpConfig.FromJSON is named `json`, and its doc comment calls it "json or solution file path", yet the method only accepts a path to a file on disk. The name suggests that callers can pass raw JSON text. The parameter should be named for what it really is, so callers and IntelliSense are not misled.

FromJSON takes a string called `json`. It throws if the string is null or empty. It checks System.IO.File.Exists on the string, reads the file with File.ReadAllText, and deserializes the text into McpConfig. If the file is missing, it throws an ArgumentException with "File does not exist: " plus the value. Raw JSON text would never pass the File.Exists check, so the name `json` is wrong. The error messages and the ArgumentException paramName, taken from nameof(json), also report that misleading name.

I'll rename the parameter to `filePath` everywhere it appears: the XML param tag, the signature, the null check, File.Exists, ReadAllText, the "File does not exist: " concatenation, and both nameof uses. That way the exceptions report the correct parameter name. I'm not adding a second path that parses raw JSON; that would change behaviour, and the goal is only clarity. Positional callers are unaffected. Any caller that uses the named argument `json:` would break, so I need to search for that. The null/empty message still says "JSON string", which is a leftover I may fix too. A test should check that both ArgumentExceptions report ParamName "filePath".